The device subtype enum under Delegates.Target only knows the SUBTYPE_* values up to SUBTYPE_AUTOPILOT. The client also reports other subtypes, such as user-defined, auto-answer, forwarded, local, phone, recent forwarding, DECT app and unified. These cannot be represented today. Callers also want the shorter names alongside the prefixed ones.

Right now the enum ends at SUBTYPE_AUTOPILOT. Any subtype the client sends beyond the SUBTYPE_* set has no member to map to, so it probably ends up misread or rejected. The sibling enums in this change follow a clear pattern. DeviceType gets new members plus aliases like UNKNOWN = TYPE_UNKNOWN, and the presence and lifecycle enums get aliases in the same way. I'll mirror that here. I append USERDEFINED, AUTO_ANSWER, FORWARDED, LOCAL, PHONE, RECENT_FORWARDING, DECTAPP and UNIFIED after the existing members, so the existing ordinals don't move.

The alias names become extra members that share a value. NONE maps to SUBTYPE_UNKNOWN, MOBILE to SUBTYPE_MOBILE, AUTOPILOT to SUBTYPE_AUTOPILOT, CALL_FORWARD_DESTINATION to FORWARDED, ENDPOINT to LOCAL and PHONE_NUMBER to PHONE. Because they share values, ToString or Enum.GetName on those values may return either name. Any parsing or serialization that goes through names still needs a look. A test should confirm that the old members keep their values, each alias equals its target, and the new names parse.